When the map that starts with a fixed key at index 0 has had that key removed, because it was attached as another map's read-only base, calling Clear does not leave it empty. Its size stays wrong, so later indexes and size checks misbehave. After Clear, such a map should report size 0 and find nothing.

In Clear, the branch for a map that still holds its fixed key puts _fixedEntry back into _table, clears its _next link and sets _size to 1. When the fixed key has already been removed, which happens when the map becomes a read-only base, nothing sets _size at all. Whatever count the map had before Clear survives, even though its entries are probably wiped from the table earlier in Clear. That stale size then feeds index assignment and size(), so the next obtainIndex would hand out an index past the ones now gone.

The smallest fix is an else branch that sets _size to 0. I am not reinserting the fixed key, because it was removed on purpose so that lookups through the base stop finding it. The class comment needs to say that Clear empties the map once the key is gone. A test should attach a base, Clear it, and check that size() is 0, that obtainIndex("q") gives -1 for a new name, and that Get("q") then returns 0.